On the warehouse map, a location that has an aisle and rack number but no floor does not show up anywhere. It is not drawn as a rack, and it is not listed among the coordinate-less cards either. Returning to such a cell after an action also fails to reselect it. Floor-less locations should appear as cards on every floor and reopen correctly.

The card grid in BuildMapAsync already takes locations where `Floor == floor` or `Floor is null`. It then keeps only those with an empty Aisle or a null RackNumber. A location with Aisle and RackNumber set but Floor null passes the first filter and fails the second, so it gets no card. The rack-drawing part probably groups by floor, so no rack shape is drawn for it either. The tag built after an action has the same gap. It produces "aisle|rack" whenever Aisle and RackNumber exist, so SelectMapCellAsync looks for a rack shape that was never drawn.

I treat a missing floor the same way as missing coordinates. Adding `l.Floor is null` to the legacy filter puts these locations into the card grid, which already repeats floor-less entries on every floor. I don't try to guess a floor for them. The tag condition must use the same rule, so I add `kaynakRaf.Floor is not null` there, and these locations fall back to "LOC|id". The 40-card drawing limit still applies, and these locations now count toward it. A test should cover a location with aisle and rack but no floor. It should check that the location appears as a card on every floor, and that after an action the map reselects it through its LOC tag.